The path-edit tooltip marks an unused external axis by comparing each value against a hard-coded 9e9 literal instead of the invalid-axis sentinel the robot target type defines. If that sentinel ever changes, the tooltip would stop showing "9E9". It should follow the shared definition.

The tooltip text for a target lists its joints in degrees and then its external axes. Each value in target.ExAxisValues goes through a Select, and a value equal to the literal 9e9 is printed as "9E9" while every other value uses item.ToString(). The literal copies the meaning of RobotTarget.INVALID_EXAXIS_VALUE. That constant is the shared definition of an unused axis, so a change to it, or a mismatch in how it is written, would quietly break the special case in the tooltip.

I will compare against RobotTarget.INVALID_EXAXIS_VALUE and leave the display text "9E9" as it is, because that label is what users read. The comparison stays an exact equality, which is fine as long as the sentinel is assigned directly and not calculated. Other places in the project probably use the same literal, so they are worth a search. A test should check that a target with a sentinel axis shows "9E9" and that a normal value still prints through ToString.